The order form's code is harder to follow than it should be. When a new quote or the next form is started, the status box is reset to a bare index of zero, and nothing says which status that means. The label that shows the discount beside the sale price has a numbered, meaningless name. The helper that runs when a number field loses focus is called as if it displays a number, when it really flags bad input. I want these to read for what they do, with no change in how the form behaves.

Right now the form resets mStatusCombo with SelectedIndex = 0 in two places: the initial setup, next to selectType(FORM_TYPE_QUOTE), and the reset path, next to selectType(next). A reader has to know the combo's item order to work out that zero means "open". The discount note beside the sale price is mSalePriceLbl2. It gets the text "(with N% discount)" and is visible only when info.DiscountPercent is greater than 0, but the name says none of that. The Leave handlers for mFETTxt, mRentalPaidTxt, mDownPaymentTxt and mFinanceRateTxt all call showNumber. Its own summary comment says it marks a field left with text that is not a number. Its check is a non-empty text that decimal.TryParse rejects, so "show" is misleading.

I'll set the status from FormInfo.FORM_STATUS.Open, cast to int, instead of the literal. The enum names the intent, and the form's status values probably live there already. I could look the item up by its display text, but that would tie the code to a UI string. The cast is only right if the combo's items are in the same order as the enum, with Open at index 0 as the old literal implies. I still need to confirm where the items are filled and that the order matches.

The label becomes mSalePriceDiscountLbl and the helper becomes markIfNotNumber. I'm keeping these as renames rather than restructuring anything. The logic stays as it is, and the aim is only that the names say what they do. The helper is private, so its four Leave handlers are probably the only callers, but I'll search before renaming.

The label rename has to reach the designer file as well. That means the field declaration, the new Label() construction, the panel2.Controls.Add call and the property block, whose Name string must also become "mSalePriceDiscountLbl". Its location, size, tab index, placeholder text, alignment and hidden default stay the same. Any other reference to mSalePriceLbl2 elsewhere in the project would break the build, so a full search is needed.

Since nothing should change in behaviour, tests should pin the current behaviour. A new form and the next-form reset should both select the Open status. The discount label should show the percentage and be visible only when DiscountPercent is above zero. Leaving one of those four number fields with non-numeric text should mark it, and leaving it empty should not.